Across the data access classes, many query methods fetch a result into a local variable such as `dt`, `result` or `count` and then return it on the next line. These single-use temporaries add clutter and trigger "inline temporary variable" style warnings. The goal is to return the query result directly, keeping every method's behaviour, SQL text and return type exactly the same.

In this file there are two such methods. The first builds `strSql`, copies it into `dd`, passes that to `DataBaseHelper.GetDataTable` into `dt`, and returns `dt`. The second does the same with the j2_1/j2_3/jtable_data_state query inside a branch that otherwise ends in `return null`. In both cases the local is assigned once and used once, with no null check, logging or mutation in between. That makes inlining purely mechanical: the call is evaluated at the same point, any exception surfaces the same way, and a null result is returned as before. I'm leaving `dd` alone. It is a separate temporary holding the SQL string and doesn't fall under this cleanup.

The same pattern runs through the sibling data access files, including the MySQL variants with `result`, the JTable `ExecuteScalar<int>` count, and the Fxbinfor and Zbinfor methods. Those get the same treatment for consistency. Where `dt` really is inspected before returning, as in the biaoti2 lookup that checks `dt.Rows.Count`, I keep the variable and inline only the final string. No new tests are needed, but existing query tests should still pass unchanged.